The shared layout widgets (Row, Center, Spacer, Gap, Body, Backstage, Toggle and friends) sit outside any namespace and are internal. Components that belong in the Zebble namespace, such as Link and CancelLink, and UI components like ToggleRow, cannot build on them cleanly. A Toggle also has no readable value: callers can set whether it is checked, but a row that wraps it cannot report its current selection back. Put these widgets in the Zebble namespace and make the ones used as public bases accessible. Give Toggle a readable value that reflects what the caller last set.

Today this file declares its layout classes at global scope, all with default internal accessibility. Row is a Stack that lets children draw outside it. Center is a Row aligned to the middle. Spacer pads all four sides, Gap and HGap size themselves, and ContentFrame builds on Spacer. Link and CancelLink now live in `namespace Zebble` as public types. Link hands out a `Center` from `InCenter()`, and ToggleRow derives from `Zebble.Row`. The `Zebble.Row` reference only resolves if Row is in the Zebble namespace. I will give the file a file-scoped `namespace Zebble;`. It already has `using Zebble;`, which can stay. I am adding `using UI;` because the file probably refers to types or helpers that live in the UI namespace and would no longer resolve by accident from global scope. I still need to check which ones.

On accessibility, I am making public only what needs to be public, not every class. ContentFrame derives from Spacer and Center derives from Row, so both bases must be at least as accessible as the derived classes. The same holds for HGap and Gap. Body and Backstage are probably used from public pages or shared code. SwitchGroup, Switch, IconSwitch, Filler and BorderedFrame stay internal. Making the whole file public would widen the surface for no reason.

For Toggle, the setter of Checked pushes the value straight into `On.Checked`. There is nothing that records what the caller meant. ToggleRow needs a `Selected` it can read and write. I am adding a `Value` property backed by a field. Setting it stores the field and then assigns Checked, so the view repaints. Reading it returns the stored value. A tap does not touch the field on purpose. The tap only raises Changed, and ToggleRow decides to adopt the tapped value through its own handler. Any other owner can keep its own selection instead. I prefer this to reading Checked back from the inner button, because the button's painted state and the owner's selection can differ.

A test should check several things. Setting Value to true makes Value read true and leaves the toggle checked. Setting it back to false reverses both. A simulated tap raises Changed but leaves Value alone on a bare Toggle. Inside ToggleRow, a tap updates Selected. Setting Selected repaints the toggle without raising Changed. A compile check should confirm that Link, CancelLink and ToggleRow resolve Center and Row from the Zebble namespace.